Each time the recruit or hideout recruitment screen opens, a temporary "Recruits" party is created to show the pool, and it is never removed. These parties pile up in the world across visits. Once a recruitment screen closes, no "Recruits" party should be left behind.

Today Recruit calls MobileParty.Create("Recruits"), fills it with the pool roster so the stock party screen can show it on the left side, and then forgets it. The done handler only calls UpdateRealRoster and returns true, so the party stays in MobileParty.All for good. Every visit adds another one. I'll keep a static reference to the party. The done handler removes it and clears the field. A screen can also be left without pressing Done, and probably no hook catches that case. So Recruit first removes any party still held from an earlier visit, using a null-conditional call, before it creates a new one. That way at most one stale party can exist between visits, and the cleanup doesn't depend on a close callback I can't rely on.

The done handler uses a plain call, not a null-conditional one. That assumes Done only runs after Recruit has set the field, which seems right. The test pins this down. After a town recruit with done, then a hideout recruit with done, MobileParty.All should contain no party with StringId "Recruits". The test also checks that the pool and the main party come out as expected.